The Galmevik rain tools hard-code the number of time steps as the literal 12 and the step length as 5 minutes, repeated across loops, array sizes and field-name construction in the OAK raster adjustment tool and in the rain series calculators. The same facts live in many places. If one copy is changed and another is not, the tools will read the wrong number of rasters, size arrays wrongly, or write OAK_WERT_xx field names that no longer match the feature class. The timestep count and interval should be defined once and used consistently everywhere, with no change in behaviour today.

Right now GalmevikAdjustOakRasterTool assumes twelve five-minute steps in several places. The outer loop writes each output raster. The collection loop reads each input raster into the series dictionary. Each reference point gets an int[12] that is then zeroed. The row writer loops to 12 when it sums the series and fills the buffer, and the field lookup and CreateFeatureClass both build names as OAK_WERT_ followed by (i + 1) * 5 in two-digit form. None of these sites is tied to the others except by the literal values.

The real risk is the field names. CreateFeatureClass defines the OAK_WERT columns, and a separate loop later looks them up with FindField. If either the count or the multiplier differs between the two, FindField returns a missing index and the writes go wrong. The other Galmevik code has the same pattern. The scenario completeness check and the filename builder loop to 12 while multiplying by an Interval property. The quick rain series calculators size arrays with Enumerable.Repeat(0d, 12) and index tifFiles up to 12. The table writer creates R0 to R11.

I want a shared constants holder, GalmevikConstants, with NUMBER_OF_TIMESTEPS and INTERVAL, and every one of those sites should refer to it. I considered deriving the count from the number of tif files found, but the completeness check and the calculators treat twelve files as a requirement, not as whatever happens to be on disk. Counting files would hide missing inputs. A private constant inside each class would just spread the duplication around. I also considered computing the count as an hour divided by the interval. That adds an implicit assumption for no gain, because the step count is what the code actually iterates over.

While I'm in the field lookup, I'll rename timeStepHour to timeStepMinutes. The value is minutes, and the old name invites misreading. In the other file's BaseDrawer, names like dicIt12 and rohrIt14 get descriptive names such as resultsSpiegelMin and rohrGeschwindigkeit. That is a pure rename, and it keeps the numbered suffixes from looking related to the timestep count.

There are a few edge cases. The D2 format only pads, so a product above 99 would produce a three-digit suffix. That is consistent on both sides as long as both sides use the same constants. The explicit zeroing loop after new int[...] is redundant in C#, but it is harmless, and I'll keep it bounded by the constant. The comments that say "twelve" or "0..11" remain true while the value is 12. They would need updating if the value ever changes. The quick calculators still index tifFiles up to the count, so they still throw if fewer files are present. I'm not changing that here.

A test should check that the field names created by CreateFeatureClass equal the names looked up when writing rows, running from OAK_WERT_05 to OAK_WERT_60. It should also check that each reference point series has NUMBER_OF_TIMESTEPS entries and that the written sum equals the sum of those entries. For the table writer, the test should assert columns R0 through R11. Output should be identical to before the refactor.